The CAN receive unit's channel capacity of 500 is written as a bare literal in many places across the editor controls. It appears in the table-validity checks, in the word-size overflow calculations, in selected-row deletion, in the add-channel guard and in the "possible channels" label. If the limit ever changes, or one occurrence is missed, the screens will disagree about how many channels a unit holds. Every one of these uses should refer to a single shared definition of the unit's maximum channel count, so the limit is stated once.

In this control the literal 500 appears four times. It is the expected row count of the LR8450s input table from GetDtInput; if the count differs, the method returns early because the table is treated as broken. It is the row limit passed to LibControl.GetUnitTotalWordSize, both in the overflow check that yields topErrNo and in the size calculation that sets which rows are marked. It is also the capacity passed to DelateDtUpdate when selected rows are deleted. All four mean the same thing, the unit's channel capacity. The receive-mode item control uses the same number for its add guard (no < 500), for the UnitPossibleChString label and for its own deletion call.

I want one named constant, LgDt.kMaxNumCanUnitCh, so these sites cannot drift apart. I am not taking the count from the table's current row count. The early-return check exists to reject a table whose size is wrong, so deriving the expected size from that table would make the check meaningless. A class-level constant keeps every site's meaning and makes the shared value plain.

Behaviour must stay exactly the same, so the constant has to equal 500. I still need to confirm its definition and its type. An int fits the comparisons and the calls to GetUnitTotalWordSize and DelateDtUpdate. I should search the project for other bare 500s that mean channel capacity, while leaving unrelated 500s alone. A test should confirm that a 500-row table passes the validity check and any other size returns early. It should also confirm that adding a channel stops at the constant and that topErrNo still comes out as maxSize when no row overflows.